The route loader's record-parsing loops use one-letter loop variables, `e` for event records and `p` for bezier point records. That makes the parsing code hard to read next to the surrounding names, like `waypoint`, `point` and `route`. I want these loop variables renamed so they say what they hold. Behaviour must stay exactly the same: no change to what gets parsed or how.

Right now, the events loop walks the "events" field with a dictionary called `e`. It reads the "id" with a default of -1, finds the matching waypoint in `route._waypoints` by `_id`, and when one is found it sets its `_event` from the "event" key. `ReadBezier` does the same kind of walk over the given field with a dictionary called `p`, filling `left`, `right` and `current` from "LEFT", "RIGHT" and "CURRENT". Inside `ReadBezier`, `p` sits right beside `point`, which is easy to misread. Inside the events loop, `e` sits next to the delegate parameter `w`. I'll rename them to `eventRecord` and `pointRecord`. Those names separate the raw dictionary from the typed object built out of it.

I'm keeping the `Records`, `Int`, `Get` and `Vector` calls and the waypoint `Find` delegate exactly as they are. That includes the missing-key fallbacks: `ContainsKey` on the field, and -1 for the id. This is a pure rename in local scope, so nothing outside these loops should need to change. A test should still pin the behaviour down. Load a record with events whose ids do and do not match a waypoint, plus bezier entries, and check that `_event` lands only on matching waypoints and that the vectors come out as before. Also cover a record with no "events" or bezier field and check that it still yields empty results.